The Git create-tag operation still builds its results with the old `Result` helper and uses collection-expression syntax. The other Git operations are moving to `NewResult`. Create-tag should match them and compile under the project's language settings, with no change to how tags are created or pushed.

Today the operation first asks `gitSignatureProvider` for the current user's signature and returns `Result.Error(error1)` if that fails. It then calls `CreateTag` and returns `Result.Error(error2)` on failure. Finally it returns whatever `gitPushAction.Execute` yields for the single refspec `[mapping]`. The sibling delete-branch, create-branch, checkout and commit operations are switching to `NewResult.Ok`/`NewResult.Error` and to `new[] { ... }` for push refspecs. Leaving this file on `Result` probably stops the set from compiling against the operation's return type. The collection expression likely fails too if the project targets a language version older than C# 12.

I only swap the helper and write the array explicitly. Control flow stays the same: errors pass through untouched, and a failed push still leaves the tag in the local repository and returns the push error. I still need to check that `Execute`'s return type matches this operation's result type now that it returns directly. A test should confirm three things. Signature and tag-creation errors come back unchanged. The push receives exactly one refspec, `refs/tags/<name>:refs/tags/<name>`. A push failure is returned as is.